The scene-building code wires panel switches in two different ways. Buttons that the builder creates get a neat one-line helper. The mission-selection back button is an existing object that has a Button component added to it, so its show/hide wiring is spelled out by hand with two loops. That duplicates the helper's logic and could drift from it. I want every panel switch, including that back button, wired the same way. While tidying, the in-game controller should not be named as if it belonged to level 1 only, since it serves the whole level list.

Today `Switch` does two jobs. It builds a new button through `Btn(name, parent, null, null, null, active)`, then adds persistent `SetActive` listeners: false for every object in `hide`, then true for every object in `show`. That works for Play, Spin and Mission1, which are fresh buttons under `mainMenu` or `missions`. The back button on mission selection is different. `ui.backMissionSelectionBtn` already exists as a GameObject, and the code adds a `Button` to it with `AddComponent<Button>()`. Because `Switch` insists on creating the button, it can't take that one, so the menu setup repeats the two listener loops inline.

The cause is that button creation and listener wiring are coupled in one helper. I'll split them. `Switch` will take a `Button` plus the show and hide arrays, add the listeners, and return nothing. Callers supply the button, either `Btn("Play", mainMenu, null, null)` or `ui.backMissionSelectionBtn.AddComponent<Button>()`. The other option, an overload that takes an existing GameObject, would keep two entry points for one concern and still leave the creation parameters, like `active`, threaded through the switch helper. Passing the Button is the smallest surface. The `active` parameter goes away. No current call passed it, and `Btn` probably defaults to active, but I need to check that `Btn`'s defaults for the dropped trailing arguments match the old explicit `null, null, null, true`. If they don't, the buttons would change.

Order matters for `SetActive` listeners on the same click. The inline back-button loops hid `missions` and the back button first, then showed `mainMenu` and `backExitBtn`. `Switch` also hides before it shows, so with show = `{ mainMenu, ui.backExitBtn }` and hide = `{ missions, ui.backMissionSelectionBtn }` the listener order is identical. The back button hides itself, and that still happens before the main menu appears, as before. Spin passes an empty hide array, which the loop handles without trouble.

Separately, in the level scene the `InGameController` is held in a local called `level1`. It gets `levelManger`, `ref_UIManager`, `ref_MouseLooking`, a ten-entry `levelMissile` array and `TotalEnemyText`. It plainly covers all levels, so I'll rename the local to `inGame`. It's purely local, so nothing outside the method is affected. I still need to search the rest of that method for any later use of `level1`.

A test should build the menu scene and check each of the four buttons' `onClick` persistent listeners. The targets, the method name `SetActive`, the bool arguments and the hide-then-show order should match what the old code produced, especially for the back-mission-selection button. It should also check that the Play, Spin and Mission1 objects exist under their parents and are active.